Filtering endpoint bindings by address misses entries whose address is equal to the filter but is a different IPAddress instance. Because of this, a freshly parsed address never finds its bindings. Address filtering should match on the address value, while channel matching keeps its current behaviour.

FilterByEndPoint builds a union of entries whose channel, address or port matches. Both channel and address are compared by casting to object and using ==, which is a reference comparison. An IPAddress that a caller parses or builds separately is never the same instance as the one stored in the binding, so the address criterion effectively only matches when the caller passes back the exact object. That is almost never what callers intend. The doc comment describes this behaviour, so it has to be rewritten along with the code.

I will switch only the address check to object.Equals(entry.Address, ipAddress). This uses IPAddress's value equality and handles nulls, so a null filter still matches entries whose address is null, which keeps the documented null behaviour. I am deliberately leaving the channel comparison by reference. NamedItem's equality semantics are less clear, and this request is only about addresses. The port check stays as it is.

A test should pin down three things. First, filtering by a separately parsed equal IPAddress returns the binding. Second, a different address does not match. Third, a null address still matches null entries.